The Sello batch export view checks the launch mode against older export-mode names, while settings and method resolution now use the shared names "wybór z listy", "wybór przy eksporcie" and "mapowanie". As a result, batch export does not follow the mode the user picks. Each of the three offered modes needs to drive the right export path, so exports go through the intended method.

Today this view branches on RodzajUruchomieniaEksportu values called KonfiguracjaMetod, Domyslna and Reczne. The settings view now fills its mode list from WyborZListy, WyborPrzyEksporcie and Mapowanie, and the method-resolving code compares against those same names. So the old names in this view no longer match anything the user can choose. I map each branch onto the current value by what it does. The early check returns true for every mode except the static one, so KonfiguracjaMetod becomes WyborZListy. That check probably exists to validate a preselected method, which only matters when the method comes from a list. The single-call path, where one method is chosen and all selected packages go to it in one call, covers both the dialog mode and the static mode. So Domyslna becomes WyborPrzyEksporcie, and KonfiguracjaMetod there also becomes WyborZListy. The per-package loop passes an empty method argument so each package resolves its own method. That fits Mapowanie, where the resolver looks the method up from the shipping-method mappings, so Reczne becomes Mapowanie.

I keep the logic itself as it is and only realign the names. Other modes, such as SterowaniePolamiWlasnymi, still fall through to the later checks, and the resolver throws for that one anyway. The inline comments still say "default", "method-configuration" and "manual" and probably deserve rewording later. A test should pin three things. WyborZListy and WyborPrzyEksporcie each produce exactly one export call containing all selected packages. Mapowanie produces one call per package, in sorted order, with an empty method. The early check returns true whenever the mode is not WyborZListy.